The presentation FX spawner service has fallen behind the FX option and host-payload types. It still reads their old fields, and the spawner it relies on is never handed to it as a service. On top of that, the presentation side has no single place that can do these jobs:

- spawn the bound FX the simulation asks for on a host, keep track of them and later despawn the ones a caller picks;
- spawn a blueprint's start-up effects;
- attach persistent or lifespan-limited FX to an entity;
- despawn an FX together with the entity that places it.

The service should do all of this so presentation systems stop reaching into the spawner directly.

Today `FXSpawnerService` holds an `mFXSpawner` field and calls it when rebinding and spawning. The service only implements `IUse<LocalCommanderService>` and `IUse<ITeamColors>`, though. It probably never gets the `CarbonFXSpawner` through the service binding, so I am adding `IUse<CarbonFXSpawner>` with Bind and Unbind that set and clear the field. I am also exposing the spawner through a `VfxSpawner` property so callers have one sanctioned way to reach it.

The option and payload types have changed shape. `FXSpawnOptions` now offers `EndPoint` (checked with `IsValid()` and read through `Point`), `Scale`, `IsBone` and `IsStealthed`, in place of `OverrideEndPoint`, `ExtraScale`, `BoneIndexOverride` and `IgnoreStealthVisibility`. With no explicit bone override, I take the bone from the binding: `fxBinding.BoneIndex` when `IsBone` is set, otherwise 0. On the payload, the rebind path now reads `BoundIndex` and `ContextHookSource`. The scratch list becomes a list of `FXHostPayload`. The Graphs import goes, and Linq, Attributes, Core and the presentation Data namespace come in.

For simulation-requested bound FX, `Spawn(prefab, poolLabel, entity, fxComponent)` makes sure the entity has an `FXHostComponent`. It then creates the FX on the host transform at the component's local position and rotation offsets. I record the FX against its host only when `FXGameObject` ends up non-null, since a spawn can be refused. The element can despawn on its own through the pool, so I register a spawned callback on the `FXElement`. That callback only queues the component for forgetting; `Tick` removes queued components from the bound map and clears the queue. This way the map is never mutated from inside a pool callback.

`Visit` iterates a snapshot of the map, made with `ToArray`, so it can destroy an entry and remove it while walking. An FX that despawned since the last tick is still in the map until `Tick` runs. Callers probably want to tick before visiting, and that ordering needs a look where these are driven.

The remaining methods are thin:

- `Spawn(entity, blueprint)` returns the existing `FXViewComponent` instance if the entity already has one. Otherwise it spawns every start-up effect from the blueprint's `FXViewAttributes` at the entity's position and rotation, and returns the last non-null result.
- `AddPersistentFX` parents the instance to the entity's transform, keeping its world position, and adds a view component.
- `AddStartLifespanFX` sets the element's `Lifetime` from the attributes; it does not use the blueprint identifier or entity id.
- `SpawnFX` spawns at the origin.
- `DespawnFX` despawns the element and destroys any entity whose `FXComponent` points at it.

`poolLabel` is likewise unused for now.

`IFXSpawnerService` must declare all of these, and `CarbonFXSpawner` needs the matching pieces: `CreateSpawnedFX`, `DestroyAndCleanUpSpawnedFX`, `ClearPayload`, and a `Spawn` that takes a descriptor. Tests should check several things:

- A triggered bound FX ends up as an `FXElement` under the host's transform.
- Spawning the same binding twice does not duplicate it.
- A visited FX is destroyed and forgotten.
- A pool-despawned FX is dropped after `Tick`.
- Pool limit and pre-spawn policies still refuse or recycle the expected instances.